Two test files each handle the store screen's loading indicator on their own. Each does a bare sleep of about a second, and in one case also a "wait" step. That knowledge should live in one shared place, so the tests wait for the store screen the same way and stay easy to adjust.

Right now EnterStore in StoresTests taps pickupButton and checks that DynamicDepartmentsActivity is shown. Then it calls Thread.Sleep(1200) and does s.Do("wait"). The cart test in the other file also sleeps 1200 ms before pressing Back. It carries its own comment saying the store screen ignores Back until its loading indicator stops, a second after the departments are drawn. The delay is invisible to the host, so a fixed sleep is the only option. The trouble is that this magic number and its reason are copied across files, and the two copies already differ: one follows the sleep with "wait" and the other does not.

I'll add WaitForStoreScreen on PhoneSession. It sleeps 1200 ms, runs Do("wait"), and its doc comment explains why. Both call sites will use it, and each file drops its now-unused System.Threading import. The cart test will gain the extra "wait", which should be harmless. Its assertions on the clear-cart prompt after Back still need to pass.